For chip types other than the explicitly handled ones, such as SLI and ICODE_DNA, the password dialogs show the same five password IDs as SLI_S. However, the chosen entry does not come back as the ID it names, and a preset ID always reselects the first item. Every listed entry should round-trip correctly for every chip type.

Two switches on the chip type do the work. The first turns cmb_PassID.SelectedIndex into an NXP_PassID, and SLI_S, SLIX_S and SLIX2 share one index table. It has no default, so any chip type not named there never gets its selection translated. The second switch goes the other way and selects the combo entry for a given ID. Its default forces SelectedIndex to 0, so a preset ID is ignored and the first item always shows. Those unlisted types probably fill the combo with the same five IDs as SLI_S, so they should share its mapping in both directions.

Rather than copying the SLI_S index table into a new branch, I'll put default on the shared SLI_S group in the first switch. In the second, I'll make default jump there with goto case NXP_ChipType.SLI_S, so there is one table per direction. The test's chip list should gain SLI and ICODE_DNA. It should check that every entry maps back to the ID it names, "EAS/AFI" as EAS, in the set, write and lock dialogs, including the lock confirmation.